The single-instance check looks only at the process name, not at which program file each process came from. Any other process with the same name counts as a running copy, even a build started from a different folder. That copy gets brought forward and the new launch exits. Only a copy of this same program file should count.

RunningInstance walks the processes that share the current process name and skips the one whose Id matches current.Id. For each remaining candidate, it compares Assembly.GetExecutingAssembly().Location, with forward slashes replaced by backslashes, against current.MainModule.FileName. Both sides describe the current process, so the comparison is probably always true. The path check adds nothing, and the first process with the same name gets returned. As a result, two copies of the program started from different folders block each other.

The fix is to compare against process.MainModule.FileName, the candidate's own main module. Comparing paths is the test the code already sets up, so I am correcting it rather than adding another rule. I still need to look at whether the path comparison needs to ignore case, since Windows paths are case-insensitive and this test is exact. The summary comments also need updating to say "program file" instead of "process name".

A test should pin down two cases. A second launch from the same file still returns the first process. A same-named process started from a different file does not.